ClientAppLogic asks for a token provider and SitesLogic in its constructor, but it probably never uses either. That makes it look more coupled than it is and harder to build in isolation. It should need only the dependencies it actually uses.

Right now the ClientAppLogic constructor takes an ITokenProvider, SitesLogic, UserActionLifeCycleLogic, ClientAppSource and ActionCenter. The body I can see stores only _clientAppSource and _actionCenter. The only reason the Sites and Provider.Interfaces usings exist is probably those two parameters. I plan to narrow the constructor to UserActionLifeCycleLogic, ClientAppSource and ActionCenter, and to delete those two usings. Before that, I need to confirm that nothing else in the class reads the token provider or sites logic.

In ConnectedLogicFactory, CreateClientAppLogic will construct with the shorter argument list. I'm keeping its own signature, which still takes sessionTokenProvider and sitesLogic, so its callers don't change in this step. Those two parameters will sit unused there, and whether to trim them later still needs a look at the call sites. Any other direct constructions of ClientAppLogic, including ones in tests, probably need updating too. A test should pin down that the factory still returns a working ClientAppLogic that is wired to the given client app source and action center.